If Random.value returns exactly 1 while the button is held, each deck's index equals the deck's length and the lookup goes one past the last card. A draw should always land on a real card, with a value of 1 picking each deck's final card.

In GameController each of the five decks (arcCards, terrainCards, objectCards, moodCards, scenarioModifiers) picks its index as FloorToInt of Random.value times GetLength(0). Unity's Random.value is inclusive at 1, so a value of exactly 1 gives an index equal to the length. The text assignments that follow index the arrays with it and go out of bounds. It is rare, but it can happen on any draw. I cap each index with Mathf.Min against GetLength(0) - 1. That sends the value 1 to the last card and leaves every other value where it falls now. Rerolling or using a range that excludes the top would change the distribution more and spread the edge case around.

The test needs control over the random source. The test harness's UnityEngine.Random probably exposes a replaceable draw function. I set it to return 1f, hold for a few frames through Program.Hold, and restore it in a finally block. Then I assert that all five fields show each deck's last card, "Transform", "*", "*", "Zen" and "A millenium". This checks that the cap is in place on every deck and not just one.